During a run the play screen shows nothing for several pooled objects. Car enemies have no body sprite, AOE bullets are invisible, and decorations neither draw nor sit on their proper side of the road. The HP and armour bars also have no art. Each of these should appear on screen as the prefabs intend, with left-side decorations on the left edge and right-side ones on the right.

Right now the pool manager builds objects from bare types. Bullets get a trigger BoxCollider, enemies get InitFisrt, and decorations go straight to InitFisrt with no renderer and no spawn edge set. Nothing gives them the visuals their prefabs would carry. So I attach what is missing at creation time, in the same spot where the collider is already added. An AoeBullet gets a SpriteRenderer using the AOE gun set's BULLET_AOE sprite from DataController's dataResource. A non-trap enemy gets its body sprite through publicInfoEnemy.SetSprite, loaded as "enemy_" plus the lowercased IdEnemy name. Traps are skipped, because their look is probably the road sprite set in TrapEnemy.Init, and overwriting it here would be wrong. A decoration gets a SpriteRenderer with "decorate_" plus its id. Its edgeSpawn comes from its type: DecorateLeft is left, DecorateRight is right, anything else is MID. This is set before InitFisrt, which probably reads it.

The HP and armour bar sprites belong in UIScenePlayView.InitConstant, next to where their fill is wired. A test should start a run with the AOE gun set, play until decorate_5 appears, and read the screen. It should check the car_play_0 vehicle, an enemy_ sprite, the hp_bar fill, bullet_aoe, decorate_5 only at 3.5, and decorate_4 and decorate_7 only at -3.5, with no errors logged.